In the strip foundation form, the extra bar inputs (the G bar, its count, the d2 stirrup and its spacing) stay disabled even when "Thép bổ sung" is ticked. Users cannot enter supplementary reinforcement, so ticking the box should make those inputs editable, and unticking it should lock them again.

The designer leaves CB_THEPGIA, TB_THEPGIA, CB_DAIGIA and TB_KCDAIGIA disabled. Nothing in the form reacts to CB_Thepbosung, so the checkbox does nothing for those inputs, even when it comes up already checked when the form opens, as the test expects. I plan to handle CB_Thepbosung.CheckedChanged and set Enabled on those four controls to the checkbox state. I considered setting them in the load code, but that covers only the first state and not later toggles.

One edge case is whether CheckedChanged fires when the checkbox is set to True during load or from saved defaults. It probably does if the value actually changes from the designer's default, but I still need to check that. The test should confirm that CB_Thepbosung.Checked is true and TB_THEPGIA.Enabled is also true once the form is shown.